In the turbo function page, the Save button's enabled state lags one keystroke behind the interval text box. Typing a digit that changes the interval doesn't enable Save until the next key. Save should reflect the interval as it will read after the accepted key.

The handler runs on text input before the typed character reaches the text box and its binding. So CheckEnableSave compares the stale Interval against buttonParamBackup.Data[2], and the existing comment already admits this. Digits that get rejected set e.Handled, and for those the old state is correct. For input that is accepted, I need to predict the resulting text. I replace the current selection with the typed character, using tbText, tb.SelectionStart and tb.SelectionLength. For Enter ("\r") the text doesn't change, so I use tbText as it is. I then parse the result as a byte and compare it with Data[2]. I also keep the Data[4] versus _turboParam.Count check, so count changes still enable Save.

Deferring the check until after the binding updates would also work, but that would need another event hook. Computing the prospective text locally keeps the logic in one place. If the parse fails, only the count comparison decides the result. A test should type a new digit and confirm Save turns on immediately. It should also type over a selection that restores the original value and confirm Save stays off unless the count differs.